The resizing code carries casts that do nothing: a start-number value is cast to int although it appears to be an int already, and image widths and heights are cast to double before being multiplied by a scaling coefficient. These casts make the arithmetic harder to read and hide what types are really involved. Remove the noise while keeping every computed size and sequence number exactly as it is today.

Right now the constructor sets sequenceCurrentValue to settings.fixSequenceStartNumber minus one, wrapped in an int cast. The comment explains the minus one: GetNamingStr increments before use, so the first file gets the start number. In the size calculations, origSize.Width or origSize.Height is cast to double, multiplied by coeff, and the product is truncated back to int. If fixSequenceStartNumber is an int, the first cast is a no-op. If coeff is a double, int times double already promotes to double, so the inner casts change nothing either. I need to confirm both declared types before I drop anything. If fixSequenceStartNumber were a wider type, the code would stop compiling. If coeff were a float, the product would be computed in single precision and some truncated sizes could shift by a pixel.

I keep the outer (int) casts, because they do the truncation and are needed to assign to the Size fields. The zero-to-one clamp, the early returns of origSize and the ordering stay as they are. This is part of a wider tidy-up across the solution: redundant ToString calls on BaseDirectory, one-use temporaries and so on. A test should pin down that fixed-height and fixed-width resizes give the same pixel dimensions as before. Useful inputs are odd aspect ratios, where truncation matters, and very thin images, where the clamp to 1 applies. The test should also check that the first sequenced name uses the configured start number.